A "quit" line in a game script is currently dropped before it is handled, so scripts cannot exercise quitting. It should be treated like any other command. The rule for which button a scripted click may press while several full-screen dialogs are shown should also be stated clearly.

Today `Run` returns early for an empty line, a line starting with "#", or a line whose first word is "quit". Because of that third check, "quit" never reaches the switch, whatever the switch would do with it. I will drop that check so "quit" goes through the same dispatch as the other commands. I still need to confirm the switch has a case for "quit", or that its fallback does something sensible, so the word is not just rejected as unknown.

The "click" comment speaks of "the top shown dialog". That is vague when several "Dialog"-tagged covers are shown at once, as in the menu, where `QuitDialog` carries `BringToTop`. The comment should say that only a button or toggle inside a shown cover can be pressed, and when several covers are shown, only one inside the last built.

Alongside this, the shared scene helpers `Canvas`, `MainObj` and `Btn` move into `Build`, so the menu and city scenes make their MAIN object and buttons the same way.

A test should run a "quit" line and check it reaches handling. With two dialogs shown, it should check that a click is refused under the last-built dialog and accepted inside it.